Module1 carries many small helpers that nothing calls any more. There are empty placement-new and placement-delete overloads, one per tag type, and one-line wrappers such as AssignProjectResourceTypeCollection. They make the partial class harder to read and search. These dead members should go, and the remaining helpers should compile and behave as before.

In this file, AssignProjectResourceTypeCollection forwards to dyxd and returns the target. The PlacementNew overloads return the pointer they are given, and the matching PlacementDelete overloads have empty bodies. I believe they have no remaining callers. Each overload is keyed on a __clr_placement_new_t tag nested in a type such as de or eb, so I will search by the tag type and not just by method name. That way I only drop overloads whose tag is truly unused. I delete the de pair outright. I also delete the eb PlacementNew but keep the eb PlacementDelete, because I cannot confirm it is unreferenced yet.

I prefer deleting these members over marking them obsolete or merging them into a generic version. That keeps them out of every overload set. The same cleanup is under way in the other Module1 partial files, where other unused PlacementNew, delete and wrapper helpers such as MessageBox and SafeStringLength are going too. Since Module1 is partial, a stale reference in any file breaks the build. So the real check is a clean compile, and the existing tests should still pass with no change in behaviour.